Chart image map areas are declared as polygons, but their coordinates are four numbers per rectangle (left, top, right, bottom). Consumers that read the shape get a polygon with only two points and produce wrong hotspots. The areas should be reported as rectangles so the shape matches the data.

ChartPartArea implements IImageMapArea and its `shape` property always returns ImageMapShape.Polygon. The class summary says Coordinates holds four floats per rectangle: left, top, right, bottom. That layout is rectangle data, not a vertex list. Anything that emits an HTML map area with shape "poly" from these values gets a degenerate two-point polygon and a broken clickable region. The fix is to return ImageMapShape.Rectangle and to correct the summary to say the area is always a rectangle. I keep the coordinate layout as it is.

The other option is to convert the bounds into four corner points and keep Polygon. That would change the coordinate contract for every consumer and add data for nothing, so I don't take it. The summary says "per rectangle", so one area may hold several rectangles. I still need to check how the map writer handles more than four values when the shape is a rectangle. A test should assert that `shape` is Rectangle and that the rendered area emits the left, top, right, bottom values unchanged.